The method that walks up from a department to the nearest card-holding or root ancestor tests "no parent, or parent of zero" in two separate places: once before the loop and again at the end of each pass. That duplication makes the stopping rule hard to follow. I want one clearly documented stopping point, with results unchanged.

Right now the walk first returns errorStr ("0.") if the starting node has a null or zero ParentIsn. Then, on each pass, it looks up the parent in deps, handles a missing parent, and returns the parent's DCode if CardFlag is "1" or DCode is "0.". After that it repeats the same null-or-zero ParentIsn check on the ancestor. The two checks are the same test on whatever node targetNode currently holds. One runs before the first step and the other runs before every later step.

I'll move that test to the top of the loop body and drop both copies. This keeps the same order of checks: the start node is tested before its parent is fetched, and each ancestor is still tested for card or root before its own parent link is checked. I'll leave the missing-parent handling alone. A test should confirm that a root with no parent, and a root with parent zero, give "0.". It should also confirm that a dead-end ancestor that is neither card-holding nor root gives "0.", and that the nearest card-holding ancestor's DCode still comes back.